In the ledger reconciliation report, when reconciling inventory against accounts, the inventory opening value and the period increase/decrease totals come back split per SID. The same account item (Aid) can therefore appear on several rows. Anything that reads these results by account ends up with duplicate or partial figures for one account, so the reconciliation can show mismatches that are not real. Each account item should come back exactly once, carrying its full total across all SIDs, for both the opening balance and the in-period movements.

Right now the opening-value query for this reconciliation type builds an inner union. One part sums initial stock cost from Ini_Main_GoodsStocks, and the other sums movements from Main_InOutStockTable dated before @queryDate. Both parts group by accountitemid and SID. The outer select then groups by SID and accountitemid again, which is why one Aid can return once per SID. The comment already says as much. The period query for the same type sums AddTotalYw and MinTotalYw between @startDate and @endDate and groups by s.accountitemid and c.SID, so it has the same problem. The consumer wants one figure per account, and the per-SID split is what breaks it.

For the opening value, the smallest fix is to drop SID from the outer select and its group by. The inner union keeps its per-SID grouping, and the outer SUM(costtotal) adds those pieces into a single total per accountitemid. Changing the outer layer alone is enough to collapse the rows, and it leaves the inner queries untouched. For the period query there is no outer layer, so I drop c.SID from both the select and the group by. The CASE logic for bill types 160, 57 and 161 and the type 17 exclusion stay as they are. I update the comment so it says each Aid now comes back once.

Whatever reads these results may still expect a SID column. I haven't confirmed that, so I need to look at the mapping and any merge step that joins opening and period rows. A test should use an account item with stock under two SIDs, some rows before the start date and some inside the range. It should assert one row per Aid, with IniTotalYw, AddTotalYw and MinTotalYw equal to the sums across both SIDs.